Display names and language translations are both read from JSON files in the program's Resources folder. Each reads its file with its own copy of the same loading code, so the two can drift apart in how they find and parse files. There should be one loading path, with the same behaviour as today: a missing names file gives an empty map, and translations work unchanged.

Right now CacheResources keeps a private LoadNames that builds the path as AppContext.BaseDirectory/Resources/names.json, deserializes it with JsonConvert when the file exists, and falls back to an empty dictionary. The translation side in C does almost the same thing in LoadResource, except it lowercases a language code to form the file name and returns null when the file is absent. Apart from the missing-file result, the only real difference between the two is how the name is formed, so I pull the lowercasing out to the call site (GetOrAdd passes x.ToLower()) and turn C's loader into an internal LoadResourceFile(name) that takes the bare file name. CacheResources then calls C.LoadResourceFile("names") inside its Lazy and coalesces null to an empty dictionary. That keeps GetResourceName from ever seeing null. It also lets me drop the Newtonsoft.Json and System.IO usings here.

Two points need care. The translation path must still lowercase so that "EN" and "en" map to the same file. C's loader must handle a file that deserializes to null in the same way the old code did; names relies on the ?? fallback for that. A test should cover three cases: names.json is missing, names.json is present, and a language code in mixed case resolves to its lowercase file.